The UI assembly does not compile, so nothing that depends on it can run, including the new window tests. One cause is FrmDashBoard: one of its partial pieces, the one holding the ADX + Min DI calculation, declares the same constant and fields that FrmDashBoard.cs already declares. These include MAX_NO_OF_CANDLES, the grid and field-selection members, the online and accept-changes flags, the up/down arrow counters, the per-period up/down counts, the period-count table and the image delegate. The dashboard should build with one declaration of each and behave exactly as before.

FrmDashBoard is a partial class spread over several files. The piece I'm editing opens with a block of members. There is the constant MAX_NO_OF_CANDLES = 300. There are m_dgvGridView and m_objFrmUISelectFields, the flags m_bOnlineflag and m_boolFlgIsAcceptChanges, and the public counters m_nUpArrowCount and m_nDownArrowCount. There are fourteen private period counters, m_n5MinUpCount through m_nWeeklyDownCount. Finally there are m_objDataTablePeriodCount and m_DelSetImage. After that block comes the ADX + Min DI region, which only uses these members.

The C# compiler merges partial declarations into a single type. When a member with the same name is declared in two parts, the result is a duplicate-definition error, not an override. FrmDashBoard.cs declares every one of these members too, so each one here fails the build. Nothing is wrong at runtime. The assembly simply cannot be produced, and that blocks every test that references TickerPlant_UI.

I could fix this on either side: trim FrmDashBoard.cs, or trim this piece. I'll trim this piece. FrmDashBoard.cs is the form's main file and is where someone would look for the form's state. This file is a calculation region that leans on that state. I won't delete the lines outright. I'll turn each one into a comment naming the member and the file it repeats. That way it stays visible why the calculation code uses these names, and where they live now. Renaming the members in one file was another possible fix, but it would split the state in two and change behaviour, so I'm not doing that.

The catch is that removing a declaration is only harmless if the surviving one matches it. Several members here carry initializers: the constant's 300, nulls, false, and zeros. Three of them are public. Before I rely on the other copies, I still need to check FrmDashBoard.cs and confirm the same types, the same accessibility, and the same initial values. This matters most for MAX_NO_OF_CANDLES and for the public arrow counters, since other code may read those from outside the form. For the zero, false and null initializers the default field values match anyway. For the constant and the access modifiers they do not.

Other fixes are needed for the assembly to build. Some members the dashboard's pieces use are declared nowhere, such as m_bUIOnlineflag and m_objInitialSize, which sibling windows declare for themselves. Those need a small partial declaration of their own. The same problem shows up in other windows, CFrmPrimaryIssuances among them, whose pieces use constants and helper members that no file names. This piece of the dashboard is only one of several duplicate and missing-member errors to clear.

The first check is that the UI project compiles. After that, the window tests for primary issuances and the derivative pricer should load the assembly and run. A focused test for this fix could use reflection on FrmDashBoard. It would confirm that MAX_NO_OF_CANDLES is still a constant equal to 300 and that m_nUpArrowCount and m_nDownArrowCount are still public ints. It would also confirm that each of the other fields exists exactly once, so a later edit can't quietly reintroduce the duplicate or drop the surviving declaration.